The progress reporting class in the Framework.Utilities namespace has a public property misspelled `EndPrecent`. The typo leaks into every caller, including the workflow that relocates and checks in files. It should be spelled correctly, `EndPercent`, so the API reads properly and is easy to find by name.

The progress class has `StartPercent`, `TotalSteps` and the misspelled `EndPrecent`. `Step` interpolates `Percent` between the start and end values from the current step count, and `StepToEnd` jumps straight to the end value. In the workflow's background handler, the relocate phase runs with a 0–40 range. The check-in phase then starts at the previous end and runs to 100. The behaviour is correct; only the name is wrong. I am renaming the property outright rather than keeping an obsolete alias. An alias would leave two names for one value, and callers could drift between them.

Because this is a public auto-property, every reference has to change at the same time: the declaration, both uses inside `Step` and `StepToEnd`, and the two assignments and one read in the workflow handler. Anything else that sets or reads `EndPrecent` will stop compiling, so I still need to search the whole solution and any dependent add-ins. A test should pin down that `Step` moves from `StartPercent` to `EndPercent` in proportion to the step count, and that `StepToEnd` sets `Percent` exactly to `EndPercent`.